The mini-game testing mediator does not compile: granting a mini-game reward through the cloud script indexes the request's function parameter as if it were a dictionary. The reward grant with its item ID and amount needs to build and reach the server again.

The reward path builds an ExecuteCloudScriptRequest for "GrantMiniGameReward" and assigns a new Dictionary<string, object> to FunctionParameter. It then writes "ItemId" and "Amount" by indexing FunctionParameter directly. That property is probably declared as object in the PlayFab SDK this project uses, so the indexer does not resolve and the file will not compile. The value stored there really is a Dictionary<string, object>, so casting back to that type is correct at runtime.

I could fill a local dictionary and assign it once, which reads a little cleaner. Casting at the two write sites is the smallest fix, though, and leaves the method's shape, the request setup and the callbacks untouched. A test should check that the request sent to ExecuteCloudScript carries a dictionary with "ItemId" equal to boostID and "Amount" equal to amount. Other places that index FunctionParameter the same way probably need the same fix and still need a look.